When a lit lamp switches to another lit size (for example to Medium), players standing near it stop counting as in the light. After an attack hit, the lamp's light intensity does not come back once the hit wears off. Lamps should keep lighting players unless they actually go out.

Right now SetState calls ManuallyRemoveLight on every state change. Moving from one lit size to another, such as Small to Medium, therefore strips the light, and the player near the lamp is no longer IsInLight. Only a switch to LampState.Empty should remove the light, so I'll guard that call on newState being Empty. OnAttackHit starts attackTimer for 0.8f with nothing to run when it ends. The hit probably dims LampLight somewhere else, so I'll pass a completion callback that puts LampLight.intensity back to 8. I still need to check that 8 matches the normal intensity.

Setup has a related problem. Awake's SetState has already made EmptyLamp the currentLamp, and the later SetLamp(EmptyLamp, 0f) would then act on the EmptyLamp prefab as if it were an instance. Clearing currentLamp to null first leaves the prefab untouched. A test should switch a lit lamp to Medium and assert that a nearby player is still IsInLight.